A required drop-down combo in list-only mode still counts as filled after it has been cleared. This happens when it showed a saved value and was then reset for a new record. It passes validation, shows no required marker, and the save writes NULL. An empty selection in a list-only combo should fail the required check and be flagged visually, as an empty text does.

Today the required check in validation looks only at Text.Trim().Length = 0. The required marker in the paint code also tests only Text = "". Under Mono, a combo that displayed an item while out of edit mode keeps that item's text after its value is cleared. Switching back to DropDownList then returns the old text. So Text is non-empty even though SelectedIndex is -1, validation passes, and the save stores NULL. I can't rely on Text in this mode. For a DropDownList the reliable signal is SelectedIndex = -1, so I'll treat that as empty in addition to the text test. I'll keep the change to that style because editable styles can legitimately hold text that isn't in the list.

Both places need the same condition: the DrawRequired call and the Validate required check that sets the error message. Otherwise the marker and the validity would disagree. A test should set up a required DropDownList with data. It should show a value out of edit mode, clear the value, re-enter edit mode, validate, and assert that IsValid is false.